Several test classes keep their own copies of the same small helpers. Each has its own way to attach one of the game's internal components by type name, its own approximate vector comparison, its own "no exceptions were logged" check, and its own code to place a bare object or trigger in the scene. These copies drift apart. The exception check only says that the assertion failed, not what was logged, and it ignores logged errors. I want one shared set of helpers that every suite uses. A failure from the log check should list the offending messages and should also catch errors.

The scene component tests carry a private toolkit at the top of the class. `off` takes an optional name. `add` resolves a type name against the assembly of `ChangeRotation` using `GetType(type)` without the throw flag, so a misspelled name hands null to `AddComponent` and fails somewhere less obvious. `near` compares vectors by magnitude within an epsilon. `noExceptions` asserts that no log entry has type Exception. `body` accepts a `trigger` flag, and `trigger` builds a positioned object with a trigger box collider by hand. The spawn/physics/UI suite has its own generic `add<C>` over the game assembly, plus an `at` that builds a positioned transform. The screens suite has a `go` helper for parented objects.

The root issue is duplication. Each copy has small differences: one resolves types without throwing and one with, one is generic and one returns `Component`. A fix to one does not reach the others. The log check is also weak. When it fails, xUnit only reports that `DoesNotContain` failed, and I have to rerun to learn what was logged. It also lets `LogType.Error` entries pass silently, even though a component that logs an error during a scene test is almost always a real problem.

I'll move `add<C>`, `near` and `noExceptions` into `Kit`, which already hosts `make<C>`. `add<C>` resolves through `typeof(CodeEvent).Assembly` with `throwOnError` set. That is probably the same game assembly `ChangeRotation` lives in, and I should confirm this so that names like `Assets.MiniScripts.DoTweenPathOffsetFollow` and `Assets.Code.Cars.CarTeleport` still resolve. `noExceptions` collects every Exception or Error message and calls `Assert.Fail` with them joined by newlines. For object placement I'd rather reuse `RaceScene.at` and `RaceScene.trigger` than add yet another helper. The test objects would then be built the same way the race scene builds its own. I still need to check that `RaceScene.trigger` produces a trigger-flagged box collider like the old local helper did, or the CarTeleport and DisableEnableGOOnTrigger checks will change meaning. The local `trigger`, the `at` inside J4, and the spawn suite's `at` then become one-line wrappers.

While I'm in the file I'll trim parameters nobody uses: `off` always gets the default name, and `body` is never asked for a trigger. Callers now write `Kit.near`, `Kit.noExceptions` and `Kit.add<Component>`. The `.set` chaining still works on the returned `Component`. The Rigidbody velocity checks pass a `Vector2`, which converts implicitly to the `Vector3` parameter with z at zero, so one `near` covers both cases.

Tightening the log check is the risky part. Any test that currently runs with a logged error will start failing. That is intended, but I need to run the suites that call it, J2/J3-style blocks and J4 among them. If a failure turns out to be an expected error, it should be asserted explicitly rather than hidden. The spawn suite's callers move to `Kit.add<CodeEvent>` unchanged apart from the prefix. The screens helpers that were `internal` only for sharing can go back to private once nothing outside references them.

A test for the shared helpers should pin down a few things. `Kit.add` throws on an unknown type name instead of attaching nothing. `noExceptions` fails when either an exception or an error is logged, and its message contains the logged text. Beyond that, the existing assertions in J1 through the trigger tests should keep passing with the same expected positions and velocities. That shows the moved helpers and the `RaceScene` placement behave as the old local ones did.